The NewPOS client code that builds CMU report requests and INI configuration requests, and that interprets CMU response codes, still uses the old local request-type and response-code names. The server-side protocol now defines its request types and response codes under a shared vocabulary. The client should use those shared definitions so that the request types it sends and the error codes it logs stay in line with what the server actually uses. The goal is to stop the two sides drifting apart and to keep the error log messages meaningful.

Right now the CMU request builder sets RequestType from the RequestType enum's GetCMU member, and the INI request builder uses GetINI. The response handler switches on CMUResponseCode members named after server errors, such as SRV_ERR_E_QUERYDATE and SRV_ERR_GET_FILE. Those names are local to this client. Nothing ties them to the server's shared MxRequestType enum and response-code names, so the two can drift apart. More importantly, a request-type value the server doesn't recognise would fail quietly.

I'll switch the two request builders to MxRequestType.MXREQUEST_CMU_REQUEST and MXREQUEST_INI_CONFIGURATION. The switch cases become ERROR_COMMANDCODENOTRECOGNIZED, ERROR_REQUESTEDDATANOTFOUND, ERROR_DOWNLOADERROR and ERROR_PASSWORDNOTVALID. I considered keeping the old enum as aliases, but that keeps two sources of truth, which is exactly the problem. The logging branch still prints the numeric code and the enum name, so logs will now show the new names.

One thing I need to check is that each new member has the same numeric value the old one had. The trailing comments list 4190449, 4190450, 4190451 and 4144959. I'm keeping those comments, but their descriptions, like "wrong data format", may no longer fit the new names, so I should confirm the mapping. Any other uses of RequestType.GetCMU, GetINI or the old CMUResponseCode names elsewhere also need updating. A test should pin down the integer RequestType sent for CMU and INI requests, and check that each of the four codes still reaches the error-logging branch and does not fall through to default.